When a synced file is deleted on the device and a sync runs under the delete option, that file stops syncing later edits. This holds even after the file comes back or is edited again on the desktop. A later desktop edit, confirmed as the desktop version in the conflict dialog, should reach the device again.

DetermineFileLocation starts each check with FileSyncFlags.FL_NotFound and then inspects item.LocationOnDesktop. It never touches item.bShouldDelete. Once a sync marks an item for deletion because its device copy is gone, the flag probably stays set on the SyncItem across later syncs. That item then keeps being handled as pending delete. A later desktop edit never makes it to the device, even when the user picks the desktop file in ConflictResolveDlg. I want to reset bShouldDelete to false at the top of DetermineFileLocation so the flag reflects only the state found in the current pass. The alternative is to clear it at each spot that might set it or act on it, but that is easy to miss. I still need to check that nothing sets the flag before this call and expects it to survive into the same sync.

The test adds a.txt and syncs. It deletes the device copy, sets FileDeleteOption to 1, and syncs again. Then it writes "edited" on the desktop and answers the conflict dialog with rbDesktopFile. After one more sync, the device copy must read "edited". It also detaches the Application.Idle handler afterwards.